In the area sewage-discharge computation, the local variable holding the filtered sewer overflows is named as if it were a list of hourly-volume time series. The name misleads anyone reading the method. It should describe what it actually holds so the fallback logic that follows reads clearly.

The method asks the HierarchyService for descendants of type SewerOverflowBase under the area, filters out excluded ones with sewerOverflowExclusion, and stores the result in hourlyVolumeTimeSeriesList. That value is a lazily filtered sequence of sewer overflows. It is neither a list nor a set of time series. The real time series only appear later, in timeSeries, from either GetHourlyVolumeTimeSeriesWithModelFallback or GetHourlyVolumeTimeSeries, depending on UseVirtualWeirForAreaIndicatorsInSettings. A reader therefore sees what looks like calling time-series extraction on time series. The comment above it already says "sewer overflows", so the name contradicts the comment.

I'm renaming the local to sewerOverflows and updating both uses in the conditional. The variable is method-local, so nothing outside this method needs to change. Behaviour stays identical: same query, same filter, same branch, same call to ComputeSewerOverflowSpilledVolumeAsync. No new test is needed beyond the existing ones continuing to pass.